The code that decodes a received buffer and draws the test patterns is cluttered with needless conversions and wrapping. Each colour byte goes through a 16-bit integer conversion before it is used. The colour count is checked by copying the array into a list first. Simple expressions carry extra parentheses. All of this makes the decoding and drawing logic harder to read and review, and the list copy is wasted work on every draw. The code should be tidied so its intent is plain, while pattern selection, colours and block layout stay exactly as they are.

The buffer handler picks a pattern from byte 10 and fills a `Color` array from bytes 23 onward: four triples for patterns 1 and 3, one for pattern 2, and two otherwise. Every component is passed through `Convert.ToInt16` before it reaches `Color.FromArgb`. The switch value and the first argument to `ShowPicture` get the same treatment. The comment already states that each byte is 0-255, so these conversions only add noise. A byte widens implicitly to `int`, which is what `FromArgb` takes. A `switch` on a byte matches the integer case labels 1, 2 and 3 the same way the `Int16` value did.

For `ShowPicture(rev[10], ...)`, I am relying on the first parameter accepting an implicit widening from byte. It is probably `short` or `int`, given the old call passed an `Int16`. I'll confirm the signature still compiles without a cast. The six big-endian fields built from `rev[11] << 8 | rev[12]` and the rest keep their `Convert.ToInt16`. The shift-or produces an `int`, so that conversion does real narrowing and I'm not touching it in this cleanup.

In the drawing code, each guard uses `colors.ToList().Count` to check there are enough colours before indexing. That allocates a list on every call just to read a count, and `colors` is a plain array, so `colors.Length` gives the same number directly. The guard conditions stay identical: at least 2 colours for case 0, at least 4 for cases 1 and 3, plus `b_w > 0 && b_h > 0`. These checks still prevent division by zero in the column/row calculation and out-of-range colour indexes.

The remaining edits drop parentheses, and here I have to be careful about precedence. `(float)(w) / b_w` and `(float)w / b_w` are the same, because the cast binds tighter than division, so `Math.Ceiling` still rounds up a partial edge block. `colors[(4 - ((j) % 4) - 1)]` becomes `colors[4 - j % 4 - 1]`. Since `%` binds tighter than `-`, this is still 3 minus `j % 4`, which reverses the order on odd rows. Likewise `2 + j % 2` equals `2 + (j % 2)`. The rectangle origins `b_w * j` and `b_h * i` are unchanged products. I'm not rewriting these as helpers or merging the three near-identical loops. That would be a larger structural change, and the goal here is readability without any risk to output.

Edge cases to keep in mind are the boundary values 0 and 255 in colour bytes, which must still produce valid components. A pattern byte outside 1-3 must still fall into the default two-colour branch, so a buffer with byte 10 of 0 or 200 behaves as before. Nothing else in the class should need to change, though I'll search for other `ToList().Count` or `Convert.ToInt16(byte)` uses elsewhere. I'm limiting this work to the lines around the decoder and these pattern cases.

A test should feed known buffers and compare results. For patterns 1, 2, 3 and a default value it should check the decoded colours, including components of 0 and 255. It should also render a small image with a width that is not a multiple of the block width and assert the colour of specific blocks. That covers the odd-row reversal in pattern 1, the colour 2/3 alternation in pattern 3, and the clipped last column. It should also check that nothing is drawn when the block size is zero.